The LG screen tests (LG01–LG04, and LG02 with its 配送・引取 list) lean on shared rows in the seed database and leave state behind. A test changes the program id FK01.gstrPgID and never puts it back. The slips it creates also stay in the database, so the next test in the collection sees a different world. The expectations also name shared records such as 現場A or R0001, which other suites can change. We want each LG test to run on its own clearly named LG test data and to leave the program id and the database as it found them.

The LG02 job tests create delivery slips through LG02Data and check what the screen and the exported workbook show: the day headings, the slip rows, the site name and address in the grid, and cells F68 and P68 of the 配送・引取リスト sheet. Nothing tears this down. Whatever a test sets in FK01.gstrPgID stays set after it, and the slips it created stay in the database. The site it reads back is the generic 現場A, which is easy to mistake for someone else's data. The sibling suites for LG01, LG03 and LG04 have the same problem in a sharper form: they read db/data.sql rows such as R0001 and 山田建設 directly.

I prefer xUnit's own lifecycle to try/finally blocks inside each test. xUnit builds a new instance of the class for every test and calls Dispose after it, so I make LG02JobTests implement IDisposable. A readonly field captures FK01.gstrPgID when the instance is built, and Dispose writes that value back and calls LG02Data.Clear() to take the test's slips away. Because the capture happens at construction, before any test body runs, it also holds for tests that change the program id and then fail an assertion. I do the same in the LG01, LG03 and LG04 classes, where Dispose calls LG.LgData.Clear() instead. All the classes sit in the "LG" collection, so they never run in parallel with each other, and clearing between tests is enough isolation.

The site that LG02Data inserts now carries a distinctive name, LG配送現場A, so it cannot be confused with seed rows. That changes three expectations: the grid cells, the F68 cell of the default export, and the same cell in the export to a chosen file. The address 東京都千代田区丸の内1-1, the slip number 900201 and the date layout do not change. I still need to check that LG02Data.Clear() removes everything LG02Data creates, including the site row, and that it is safe to call when a test created nothing.

The tests should pin the new site name in both the grid and the workbook. Running them in any order should still pass, which shows that no slips or program id carry over from one test to the next.